Two faults in the Word add-in. When the licence-missing message appears, the tool still goes on and changes the user's document. Starting the workbench with no document open fails with an error instead of a clear message. The document should stay untouched, and the user should be told to open one first.

After the licence-missing MessageBox.Show, nothing stops execution, so the code carries on into the conversion steps below it. Those steps then change the document of a user who has just been refused. The simplest fix is to return right after the message, the same way the refusal further down in that method probably ends. I won't restructure the surrounding branches or touch how the licence is decided. I'll only make sure the document is left as it was.

RunS1000DWorkbench goes straight into ApplyS1000DStylesFromTemplate, which needs a document. Application.ActiveDocument throws when no document is open, so I'll read it into currentDocument first, inside a try. If that fails, I'll show "Open the Word document to convert first." and return before any styles are applied. A test should cover both paths: with no document open, the message appears and the styles step never runs; with a document open, the workbench behaves as it does now. I still need to check whether other code also assigns currentDocument and relies on when that happens.